The weapon-list code in UIGO_TabWeapon_Weapon_Manager, and a few nearby UI and store classes, use local names that are garbled or misleading, like `aWeaponNameate`. Readers misjudge what these values hold. Rename them to say what they contain, with no change in behaviour.

The loop walks the children of aWeaponListGO and reads each button's "Label" UILabel text into a local called aWeaponNameate. That holds the weapon's name, because Init sets the label to the weapon's name. The loop compares it with CurrentWeaponNewInfo.WeaponHaveNewNameStr. On the first match it scrolls the panel to that button, turns on the new sign, and breaks. The logic is fine. The trailing "ate" in the name is unclear and looks like a typo, so I'm renaming the local to aWeaponName and leaving the comparison and control flow alone.

The same cleanup covers some sibling files. The misleading cost and have names in the upgrade manager go, along with var_JS_DBSC and var_equipedWeapon in StoreManager, the static tempIndex in the level list, and tempInfoInfo in the random shop. tempIndex is public static, so other code that assigns it probably needs to be found and updated too. The rest are locals or private fields. There is no behaviour to test beyond confirming that everything still compiles and the new-weapon highlight still lands on the matching button.